When a curve pair is updated at an intersection and the first curve is an arc, the rebuilt arc does not stay on the original arc's circle. It should keep the same centre and radius and end exactly at the new point, so that trimmed or extended arcs keep their geometry.

The arc branch of the rebuild helper currently calls Arc.Create with three points: Pt, intersecPt, and arc.Center, all flattened to the height z from GetZ. The three-point Arc.Create overload takes two end points and a point on the arc. Passing the centre as that third point makes Revit build a different circle through the two ends and the old centre, so the centre and radius drift. The existing test with identical end points probably does not catch this. To fix it, I will project Pt and intersecPt onto the original arc, average their parameters, and evaluate the arc at that mean parameter with normalized set to false. That point lies on the original circle between the two ends, so the new arc keeps the circle. It is still flattened to z, like the ends. I prefer this over computing a bisector point by hand because Project and Evaluate handle orientation for me.

The test should rebuild a quarter arc of radius 5 about the origin, from its end (0,5,0) to a point on the circle, using UpDateCurves. It should then assert that the centre is still near zero, the radius is 5, and the end point matches onArc, all within 1e-6.